The IsEntitySuppressed query can only be run by passing its command name and argument keys as loose strings, with a hand-built argument dictionary and output object. Typos in "Entity" or "Suppressed" fail only at run time, and the result has to be read back by hand. Other Engineering Data commands such as DeleteMixture, AddMaterial and ValidateMaterialPropertyData are getting typed invocation helpers next to their implementations. IsEntitySuppressed should get the same. Callers should be able to pass an entity reference and get the boolean back, either at once or as a pending output, through the usual query context.

This file holds the IsEntitySuppressed command. It works over a data reference and reports whether that entity is suppressed. There is no typed entry point for it today. A caller has to know the command name, fill an argument dictionary with "Entity" and a boolean output under "Suppressed", invoke through the context, and then read the output. Other commands in the namespace are getting a generated invoker and entity reader placed beside their implementation. I want this command to follow the same shape so callers use it the same way everywhere.

I will append a second `namespace Melmedex.EngineeringData.Commands` block after the existing class and put two types in it, both marked with `GeneratedCode`. The first is an invoker with a static `Name` of "IsEntitySuppressed" and a private argument dictionary. It has fluent setters `SetEntity` and `SetSuppressed` that write the "Entity" and "Suppressed" keys. It also has two static convenience methods. `InvokeAsync` creates the boolean output, starts the command and returns the output without waiting. `InvokeAndWait` waits on the async result and then returns `Get()` on the output. The second type is a small entity reader that stores the reference and the read data model. It refuses a reference whose `Type` is not the command's type string. Keeping both in their own namespace block means I don't have to touch the hand-written class.

The invoker takes `IQueryContext`, not `IProtectedContext`. DeleteMixture and AddMaterial use the protected context because they change data. This command only answers a question about an entity, so a query context fits, and read-only callers can use it too. I will also return the typed `Output<Boolean>` from the static `InvokeAsync` and not the `CommandAsyncResult`. That way the caller gets the value handle directly, which matches ValidateMaterialPropertyData. The instance `InvokeAsync` still returns the async result for callers who need to track completion.

There is one edge case. The static `InvokeAsync` returns before the command has finished, so the output may not be filled yet when a caller reads it. Callers who need the value at once should use `InvokeAndWait`. The instance-level `InvokeAndWait(context)` only runs with whatever is already in the dictionary. If the caller never called `SetSuppressed`, there is nowhere for the result to go. That is the same as the other invokers, so I'll keep it consistent and not special-case it here.

The new code needs some imports. It uses `String` and `System.Boolean`, so it needs `System`. `GeneratedCode` needs `System.CodeDom.Compiler`. It uses the `Core`, `EDAutomation` and related aliases. I'll add the same alias block the other command files get so the generated code reads the same everywhere. I'll also drop the `Melmedex.EngineeringData.Commands.IO` using. It is probably unused here, and it could clash once the aliases and the generated types sit in this namespace. I still need to check that nothing in this file depends on it. Elsewhere `Commands.Addin` turns into a `using static`, which hints that some of these names are types and not namespaces. I'll confirm how `Commands.IO` resolves before removing it.

A test should pin the `Name` string to "IsEntitySuppressed" and the argument keys to "Entity" and "Suppressed", because the command implementation reads them by name. It should check that `InvokeAndWait` returns true for a suppressed entity and false for one that is not. It should also check that building the entity reader with a reference of another type throws `ArgumentException`.